The Services utility file still imports namespaces from the labeling library, the drawing and generator services and the JSON element models. The project is moving the shared print models into its own model namespace, so these stale references now block the build or tie it to code it no longer needs. The file should compile against the project's own model namespaces only.

This utility in Vellevia.SharePrint.Services.Util pulls in Vellevia.SharePrint.Labeling.Num and Labeling.Result, Services.Drawing, Services.Generator and Services.Model.JsonElement. The project is gaining its own types in Vellevia.SharePrint.Services.Model, namely Result<T>, PrintResult, DeviceState, DeviceInfo, DrivePrint, PrinterSettingModel and SDKSPParamter, plus PriviBexPrintModel in Model.CustomModel. Other files in the same effort are dropping Services.UsbDev.Model in the same way. If the labeling Result namespace stays imported next to Services.Model, a reference to Result<T> would probably be ambiguous or would resolve to the old type. So the right step is to drop those usings rather than alias them.

Before deleting each using I still need to check the file body. Any remaining symbol from Drawing, Generator or JsonElement must either already live in a kept namespace or be moved there. Otherwise the file stops compiling. The real test is that the solution builds cleanly with no ambiguous-reference errors, and that Result<T> and the printer setting types resolve to Services.Model.